The UCT agent's source carries redundant noise that makes it harder to read. Parallel.For and the Stone lookup are written with fully qualified names. The UCB1 formula and the running-average updates wrap single terms in extra parentheses, such as (Math.Log(N)), ((1.0) - X) and ((0.0) - X). The same patterns appear in the UCB1 agent. I want both agents tidied so the exploration formula and the incremental mean update read plainly. Their behaviour must stay exactly as it is, with no change to search results or move selection.

Right now UCTNode's parent constructor reaches the turn-over table through ReversiMachine.Stone.TurnOver, even though the code already sits inside the ReversiMachine namespace. GetActionSet and the playout loop call System.Threading.Tasks.Parallel.For in full. The UCB1 computation writes 2.0 * (Math.Log(N)) / child.N. The playout result update writes alpha * ((1.0) - Cur.X) and alpha * ((0.0) - Cur.X). None of this changes meaning. The parentheses around a single call or literal are inert, and multiplication and division are left-associative, so dropping them leaves the evaluation order the same. The problem is only clutter.

I am choosing the lightest touch: short names and fewer parentheses. I could also restructure the update, for example by folding the win and loss branches into one expression on a 1.0 or 0.0 target. But that is a behavioural refactor near shared mutable state inside a Parallel.For body, so I am keeping the branches as they are. Shortening Parallel.For only compiles if System.Threading.Tasks is imported in this file, probably through a using directive near the top, and I need to check or add that. The Stone reference resolves within the namespace, as long as nothing else called Stone shadows it. The UCB1 agent file gets the same cleanup for consistency. There the ((1.0 - 0.0) - X) and ((0.0 - 0.0) - X) forms become (1.0 - X) and (0.0 - X), which is arithmetically identical.

Since nothing should change at runtime, a successful build is the main check. A test that fixes a seeded board and compares the UCB1 values and X after a known sequence of updates, before and after, would confirm it. Parallel playouts make whole-search results nondeterministic, so the comparison should target the pure formula paths.